Two problems affect the FiskalPRO register over LAN. First, once the register has been stopped, or its link has dropped, the next command does not get the register working again. Second, if the device closes the connection partway through a reply, the plug-in keeps waiting for the rest of the reply and never fails. What is wanted is that a later command reconnects and goes through. A reply cut off by a closed link should fail promptly with a communication error instead of hanging the front.

Today SendData checks IsWorking once, before the retry loop, and calls Open if the link is down. Over TCP that does not help. A TcpClient connects only once, so reopening it after Stop cannot bring the link back. Connect is the path that builds a fresh client and swaps in its stream, so the TCP case should call Connect and other connection types keep Open. I move the check inside the retry loop's try, so every retry gets a chance to reconnect and a failed reconnect is caught like any other send failure. Connect currently closes _dataStream without a null check, which would break if no stream exists yet, so those calls should tolerate null.

The hang comes from the reply reader. ReadByte returns -1 on a closed stream, so the length becomes garbage. The payload loop adds Read's return value, and Read returns 0 forever once the peer has closed. The loop then never reaches the length. I throw CommunicationError when either length byte is negative or when Read returns 0. Tests should cover three things: Stop then DoXReport returns the register to Ok; a disposed device makes DoXReport throw DeviceException; and a device that hangs up mid-reply fails within a bounded wait with a message that contains the communication-error text.